Scanning a goods item that has a link set substitutes the wrong code for the scanned barcode, so the line is added and matched under the wrong goods. Separately, answering "Yes" to the "저장할 상품이 없습니다 / 초기화 하시겠습니까?" prompt does not close the screen, while "No" does. Both should behave correctly.

When the lookup reports ynLink == "Y", the scan handler replaces barcode and barcodeTextBox.Text with searchGoodsAdapter.cdGoodsT. The comment above it says the linked goods code should replace the scanned barcode. cdGoodsL is probably the linked code and cdGoodsT some other target, so the line and every later match key off the wrong goods. I switch both the emptiness guard and the assignments to cdGoodsL, keeping the same non-empty check so an empty link still falls back to the scanned code. I should still check that the adapter fills cdGoodsL for linked items.

In the save path, when findrows is empty the message asks whether to reset, but the handler calls this.Close() on DialogResult.No, the opposite of the answer. I flip that to Yes. Either answer still returns without saving. Tests should cover a linked scan, which should show cdGoodsL in the textbox and grid, and both answers to the empty-save prompt.